When a room's indoor condition has the same Uid as an entry in the ALM master data, the exported ALM document leaves that condition out entirely. The master entry is updated with the project's values but never shows up in the document. Also, asking for the ALM room list crashes when the document cannot be built. Matching conditions should appear in the document, and a failed build should give an empty room list instead of an exception.

In the loop over indoor conditions used by rooms, a condition whose Uid matches an entry in almMaster.IndoorConditions only has that master object's fields overwritten: the summer and winter values, the Note, and so on. The comment says this is on purpose and that the object is not added to the document. The result is that almDocument.IndoorConditions is missing every condition that matches the master, even though rooms probably refer to them by Uid. The fix is to keep updating the master object and then also add that same object to almDocument.IndoorConditions, so it behaves like the non-matching branch. I'm adding the master instance itself rather than building a copy, which keeps the Uid identical and the values in sync. I'll update the comment to match. I still need to check that a given Uid can't reach this point twice and get added twice.

Separately, the method that builds the room list calls GetAlmDocument and then iterates almDocument.Rooms. GetAlmDocument returns null when building fails, and the comment admits Rooms would throw in that case. I'll guard against null and return the empty list, since callers already handle a list.

Tests should check two things: a condition whose Uid matches the master appears once in the document with the overwritten values, and a failed document build yields an empty room list.